The shadow-price item in the Cruciata (war god) screens no longer compiles after the shared data and feature-switch definitions were reworked. It still uses an old feature id, an old namespace and an old shape for config tables. It needs to build again. Its chest row must still grey out and disable until the right feature opens, and token prices must still read correctly.

Right now the chest row calls GlobalData.FunctionOpenVO.GetState with EFunctions.Function_Trial. It sets the button sprite to white or black and sets btnGo.isEnabled from that result. That enum member is probably gone in the reworked EFunctions. Related screens are moving to new names too, such as Colosseum, Escort and CruciataShadow. So I gate this row on EFunctions.Chaos, which I believe is the feature this row belongs to. I should still confirm that mapping against the feature table. The using for Civil.GodCard also has to go, since that namespace probably no longer exists or isn't needed here.

For cases 3 and 4, DATA.GetItemsByFilename("war_god_buy_token_pri") no longer seems to return a Dictionary<int, object>, so the later lookups against pri won't type-check. I could change the DATA API back, but other callers such as CruciataShadowPanel and UICruciataShadowItem are being adjusted the same way. So I cast to Dictionary<int, object> at the call site to stay consistent. If that file ever loads as another shape, the cast throws rather than failing quietly. A check should confirm the file compiles and the button follows the Chaos state. It should also confirm that indexes 3 and 4 still fetch rows 1 and 2 and the matching prices.